The save class has misleading parameter names. SetCurrentLevelIndex takes "inINdex", which is a typo. SetNumberOfHintLetters and SetNumberOfHideButtons take "inIndex" even though the value is a count, not an index. This invites mistakes when reading or calling them. The names should say what each value is, with no change to what gets stored or under which keys. This is part of a wider naming cleanup.

SetCurrentLevelIndex writes its argument to the "currentLevelIndex" PlayerPrefs key. Its parameter is spelled inINdex, which is plainly a typo. SetNumberOfHintLetters and SetNumberOfHideButtons build per-level keys from GetCurrentLanguage() plus GetCurrentIndex() plus a suffix ("numberOfHintLetters" or "NumberOfHideButtons"). Their parameter is called inIndex, but it holds a count. A reader could easily mix it up with the level index that is also part of the key. The fix is to name the first parameter inIndex and the two count parameters inNumber.

I'm only renaming parameters. The key strings, including the inconsistent capitalisation of "NumberOfHideButtons", must stay byte-for-byte identical. Otherwise existing players would lose their saved counts. Renaming keys would need a migration, and that is out of scope. C# callers pass these arguments by position, so the signatures stay compatible. Named-argument call sites would break, though, so I should search for those. The same cleanup touches ButtonLevelController, GameManager and TreeGrowth. In those files, the public property Clickled becoming Clicked and CatchNum becoming ReadNameAndTranslation are real API renames, so every reference to them has to be updated. A test should check that the saved values still round-trip through the unchanged keys.